Button keeps its own cached copy of the flash alpha and exposes it publicly, even though the renderer's material color already carries that value. The duplicate state can drift and adds surface nobody should depend on. Button should keep only the material color as its alpha state.

At present Button stores m_Alpha, sets it inside SetAlpha, and returns it through the public Alpha getter. SetAlpha also writes the alpha into renderer.material.color, but only when renderer is not null. That makes m_Alpha a second record of a value that already lives on the material. With no renderer, the property reports an alpha that was never applied to anything. I would rather remove the field and the getter than fix up the getter to read from renderer.material.color. The getter has no clear meaning when there is no renderer, and keeping it public invites callers to depend on something Button should not promise.

Because Alpha is public, any caller of it will break when it goes away. Those callers elsewhere in the project probably change in the same step and still need a look. The flashing logic in Update and the renderer branch of SetAlpha stay as they are. A test should check that flashing still changes the material color's alpha over time, and that a Button with no renderer still updates without error.